The test browser we use to drive the portal pages can only post a form as URL-encoded fields. Some pages take an uploaded file, such as an XML import, and today there is no way for a test to exercise them. The browser should be able to post the current page's form as a multipart upload carrying one text file. The post should keep the same behaviour as an ordinary post: hidden and filled inputs first, then the caller's field overrides. This way upload pages can be tested end to end.

Today Post scans the last-read Html for input tags. It builds a dictionary from their decoded names and values, with an empty value where none is given, and overlays the caller's fields. It then URL-encodes the pairs joined by ampersands and hands the body to Send. Send already takes a content type, which defaults to application/x-www-form-urlencoded. So the only thing missing for an upload is a different body shape and content type.

I don't want to copy the input-scraping loop into a second method. I'll move the form-collection part into a private Form helper that returns the merged dictionary. Post keeps its URL-encoded serialisation on top of it, so its output should be unchanged. A new PostFile serialises the same dictionary as multipart/form-data. I'll use a fresh Guid-based boundary. Each field becomes a part with a Content-Disposition name and a blank line before the value. The file becomes one part with a filename and Content-Type text/xml. The body ends with the closing boundary and two dashes, and Send gets the multipart content type with that boundary. I'm building the body as a string, so this only handles text content. That fits the upload pages I have in mind. Binary uploads would need Send to take bytes, which I'm not doing now.

Edge cases: names and values are written raw into the parts, with no escaping of quotes. A value that happens to contain the boundary would break the body, but a Guid boundary makes that practically impossible. Because the file field goes into its own part after the form fields, it should not also be passed in fields. Tests should pin down that Post still behaves as before, since the existing page tests rely on it. They should also check that a PostFile against an upload page gets through ASP.NET's event validation and reaches the handler with the file's text.